The file-copy helper that copies a source file into a destination directory keeps its target file in a local variable called `sD`. That name says nothing about what it holds and looks like a typo of `s`, which makes the overwrite and attribute logic hard to follow. Please rename it so the code reads clearly. The copy behaviour itself should not change.

The method builds a `FileInfo` for the source, a `DirectoryInfo` for the destination directory, and a third `FileInfo` for the target path, made by combining `destinationDir` with the source file's name through `PathsUtils.CombineWinPath`. That third variable is `sD`. It is read in several places: the existence check that returns false when overwriting is not allowed, the block that sets attributes to `FileAttributes.Normal`, deletes and refreshes the old file, the `CopyTo` call, and the final `SetAttributes` call. Next to `s` and `d`, the name `sD` is easy to misread as the source or the directory. I'll rename it `destinationFile`, which matches the `destinationDir` parameter.

This is a local, so the rename stays inside the method. I'll update every use together so nothing still points at the old name. I'm leaving `s` and `d` alone to keep the change small, though they could get the same treatment later. No logic changes: the order of the checks, the delete before copy, and the `overwrite` flag passed to `CopyTo` all stay as they are. Existing tests of the overwrite and attribute paths should still pass unchanged.